The radio-language change handler also runs when a page's fields are saved on Exit or on leaving the page, even when the language value has not changed. The user then sees language-change handling with no real change. Only an actual change of language should trigger it.

Right now OnRadioLanguageChanged is registered through the non-generic RegisterFieldValidatedHandler for DSDBM_SPECS_RADIO_LANGUAGE. It receives only the provider, so it cannot tell a real change from the same value being validated again. Saving a page's fields on Exit or on page leave probably revalidates every field. The handler then runs anyway, starts the messenger confirmation logic and may reload defaults. I plan to switch to the generic RegisterFieldValidatedHandler<string> overload, which also passes the old value. The handler can then return early when oldLanguage equals provider.Torso().DSDBM_SPECS[1].DSDBM_SPECS_RADIO_LANGUAGE.

Comparing in the handler keeps the hook framework untouched. A framework-wide "skip if unchanged" rule could change behaviour for other handlers that depend on revalidation. The generic overload has to exist and deliver the pre-validation value. If it does not, it must be added or fixed alongside this change, so that still needs a look. A test should check that rewriting the same language leaves the confirmation and the reload alone. It should also check that a different language still triggers the existing behaviour.